A GridBitmap built without a cache, by passing its own cells and a null cache, fails on Draw because it assumes a shared buffer exists. Drawing such a grid should still fill every cell correctly, so cache-less grids work like cached ones.

Draw returns early for zero width or height. Otherwise it calls this.Cache.GetBufferBitmap and renders through that buffer band by band, then slices each band into cells. When the grid is constructed with a null cache, that dereference throws. The buffer exists only to share one scratch surface between grids from the same cache, so a grid without one has nothing to borrow. Allocating a private full-size buffer would defeat the point of the cells. Instead I walk the cells in index order. For each, I open a surface with CreateSurface(false) and a context, shift the origin by minus the cell's column times CellWidth and minus its row times CellHeight, and run the action. The action then draws in whole-image coordinates and each cell keeps its own slice. Cell index maps to position as i % CellCountX for the column and i / CellCountX for the row. That is probably the same row-major layout the cached path uses, and I should confirm it.

The action now runs once per cell rather than once per band, so callers have to tolerate repeated calls. Clear() at the start is fine, since each call clears only its own cell. No locking is needed because no buffer is shared. Edge cells that extend past the image are handled by the cell canvases themselves. A test should build a grid from hand-made 16×16 canvases with a null cache and check that drawing it onto Graphics matches the source image pixel for pixel, exactly as the cached cases do.